When a shortcut I'm capturing in Preferences collides with an existing one, the conflict row's buttons can be pushed past the right edge of the 820 px window, so the cancel/discard button can't be seen or clicked. Both buttons should stay inside the window.

When capture in the Preferences window produces a conflict, the row shows the conflict state with its action buttons. Capturing "Ctrl+N" for "file.saveas" presumably clashes with an existing binding. The row then probably lays its controls out in a way that doesn't wrap or shrink, so at the window's 820 px width the last button, the one bound to the row's DiscardConflictCommand, ends up partly or fully beyond the window edge. I still need to look at the row template to see which column or fixed width forces the overflow. My plan is to let the conflict message take the flexible space and keep the buttons in auto-sized columns, rather than widening the window, which would only hide the problem.

The test should reset shortcuts, open a real PreferencesWindow, trigger the conflict through BeginCapture and Capture, and force a layout pass. It should then locate the discard button by its command and check that its right edge, translated into window coordinates, lies at or within window.Bounds.Width. Afterward it calls DiscardConflict so no shortcut state leaks into later tests.